The static Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) used throughout the emotion particle layer updaters take every argument by ref. That hides which vectors are read and which are written. Callers must pre-initialise result variables they are about to overwrite, and the compiler cannot check that a result is always assigned. I want these helpers called so that operands are clearly read-only inputs and results are clearly write-only outputs. Particle emission, acceleration, blending and turbulence must produce exactly the same values as they do today.

In this updater the vector arithmetic goes through Vector2D's static helpers, with every argument passed by ref. Emission sets EmitPosition to Position plus (PrevPosition − Position) × delta, using a scratch vector called travel. The update step normalises Position to get the radial and tangential directions. It adds the magnetic pull and the air resistance into the acceleration, mixes RenderPosition toward BlendPosition by age fraction, and adds a scaled turbulence offset into RenderPosition. None of these calls changes its operands. Each one just writes the last argument. The ref signature says otherwise, though, and it forces locals such as travel and pos to be initialised to default first so they can be passed at all.

The cause is in the helper signatures, not in this file's logic. Because the output is passed by ref, the compiler accepts a helper that never assigns its result. Because the inputs are passed by ref, the callee is allowed to modify them. Changing the parameters to in for operands and out for results records the real contract and still avoids copying the struct. I will update Vector2D's signatures, and then every caller has to follow. Passing ref to an out parameter does not compile, so this updater and its sibling layer updaters all need their call sites converted. I would rather keep these call-by-reference helpers than switch to value-returning operators. That keeps the performance shape of the hot per-particle loop and keeps this a mechanical edit across the updaters.

Aliasing is the subtle part. Several calls pass the same storage as both input and output. Add(in travel, in magneticAccel, out travel) is one. Multiply(in coord, …, out coord) is another. So is Mix(in RenderPosition, in BlendPosition, t, out RenderPosition), and Add into RenderPosition too. With in and out bound to the same location, writing result.X before reading a.Y is fine only if each component is computed from its own inputs. I need to check each helper's body. Normalize in particular has to compute the length before it writes anything. Mix has to read each input component before it overwrites that component. If any helper writes early, I will make it compute into locals first.

Definite assignment still holds at each call site. travel and pos are still initialised. airResistance is declared without an initialiser, but both X and Y are set before it is passed as in. That counts as assigned only if X and Y are Vector2D's only fields, which I should confirm. Passing out through pointer-dereferenced fields such as (*particle).EmitPosition is allowed in this unsafe context, as ref was before. The guard that skips Normalize when Position is the zero vector stays as it is, so the out parameter never sees a zero-length input from here.

Beyond this file, the other layer updaters use the same pattern, and I will convert them the same way. I also still need to look for any remaining callers elsewhere in the project that pass ref to these helpers, because they will stop compiling. The now-redundant `= default` initialisers can stay for this change, so the edit stays narrowly about parameter modes.

A test should fix the numbers in place. For emission interpolation, delta 0.25 with Position (10,0) and PrevPosition (6,0) must give EmitPosition (9,0). The aliased calls matter most. Add with the output bound to the first operand must return the sum. Mix with output equal to the first input must give the correct blend. Normalize of a non-zero vector must return a unit vector with the same direction. An end-to-end check would run one update step on a seeded particle and confirm that Direction and RenderPosition match their values from before the signature change.